At level 5, the Lightning book's second skill spawns its chain bolts under the wrong parent. They are not held by the current room, so they do not go with it. Every bolt should belong to the room so it is cleaned up with the room.

In the level 5 branch of the Lightning second skill, each LightningSkill_2_Lightning is instantiated at the ballSpawn position. Its parent is nextRoomObjects.transform.parent from PelrinixStats. That transform is probably not the room itself, so the bolts end up outside the room's hierarchy. They then outlive or escape whatever happens to the room. The room object I actually want is the parent of the ObjectDestroyed component's destrEffect on nextRoomObjects. So I will parent the bolt there instead of walking up from nextRoomObjects. This assumes nextRoomObjects always has ObjectDestroyed with destrEffect assigned. If it doesn't, this branch throws, so I need to check that in the scene setup.

The Arrow setup stays as it is: the Pelrinix reference and damagePercent from Skill_2_Damage_LVL_5 times 100. The lower-level branches of this skill may use the same parent and still need a look. A test at level 5 should cast the skill and check the following:
- There are five ChainLightning objects, all held by the room.
- Mana drops by the expected amount.
- Each bolt hits for the expected damage.